The heroes' closing run (camera sequence 3) is a single four-second crossfaded pan toward Holmes, so the level never exercises a camera that stays at a fixed offset beside a moving target, or a hard cut between shots. The closing run should pan to Holmes and then cut to a shot from beside him that keeps pace with him, without making the ending any longer.

CameraPans builds the closing run from one pan, run. It moves from the "Run start" pose to the "Run end" pose, and its _target is Holmes's transform, or null if there is no Holmes. The "Closing pans" sequence plays it as its only shot, for 4 seconds with a crossfade. I want a second shot that rides alongside him. A CameraFixedOffset fits that: it is a "Closing side" object whose camTarget is the same transform as run._target. I place it at Vector3.zero because the offset from the target, not the object's own position, should decide where the camera sits. The summary describes it as 8 units to Holmes's left. That relies on the component's default offset, which I still need to confirm rather than set here.

I split the time into 2 seconds for the pan and 2 for the side shot, so the sequence still lasts 4 seconds. The pan keeps its crossfade, and the side shot uses a hardcut, which also covers the second cut type. When Holmes is missing, camTarget is null. I need to check that CameraFixedOffset tolerates a null target, as the pan presumably does. The CameraPans summary has to describe the new sequence. A test should check that "Closing pans" holds two shots, a 2-second crossfade and then a 2-second hardcut, and that the side camera's target is Holmes.